The agent profile screen fails quietly when something goes wrong. An agent with no PAN on file, for example, sees their email and credit limit left unfilled. When the service call fails, nothing tells them why. Missing fields should show as blank, and failures should tell the user to try again.

Right now the profile activity fetches AgencyDetails for the agent ID and fills each TextView by calling ToString() on AGENCYNAME, NAME, MOBILENO, PANNO and EMAILID. If any of those is null, as PANNO probably is for an agent who never gave one, ToString() throws. The empty catch block then swallows the exception, so every field after it, including email and credit, is never set. The user also gets no feedback. Assigning the string properties directly avoids this: a null Text should simply render as empty. I keep the ToString() on CREDITLIMIT because it is numeric and feeds the "/-" suffix.

I don't want to wrap each field in its own try block. Genuine failures, such as a service call that cannot connect, should still land in the catch, and there I show a long "Please try again....." toast. The tests need to cover both cases. For AG1002 with no PAN, profPan should be empty while profEmail and profCredit are still filled. When the profile is opened with the connection cut off, the final output should show the toast.